The tests cannot yet check TelvoLor's unattended send run as it really happens: the program reads its files from the working directory, sends, and must quit on its own. We need a way to launch it that way without touching the developer's own settings or blocking the suite forever.

The test folder helper creates a temporary directory, writes files such as Kontakt.ini or MailDat.txt into it, and can read back the log. What it cannot do is run TelvoLor the way a caller actually does. That means a separate process whose working directory is the folder, which picks up its inputs from there and exits when done. Driving Form1 inside the test process would not show whether the program ends on its own. It would also share Properties.Settings with the other tests.

So I copy the assembly that contains Form1 into the folder as TelvoLor.exe and start it with mono, with that folder as working directory. I point XDG_DATA_HOME at a subfolder so the user settings go there and not into the real profile. The process may hang, for example on a dialog or a stuck SMTP connection, so I wait at most 120000 ms. If it has not finished by then, I kill it before asserting, so no orphan is left behind. The send test should then check that every address got exactly one mail and that the program exited by itself.